The Acord project's UI helpers call Map and Some through the USD.Common.Functional helper. As the project moves onto the OBTEDEX.Tags libraries, these calls should use the Functional helpers provided under OBTEDEX.Tags. The combo-box filling and tag-to-list conversions must keep behaving the same.

In this file three call sites use the functional helpers through USD.Common.Functional. The combo-box fill maps Values to strings with Map. The exclude filter uses Some to skip items that equal any entry in exclude. ArrayTag2List maps each StringTag to its Value. The project is consolidating on OBTEDEX.Tags, so I want these calls to go to OBTEDEX.Tags.Functional. I keep the fully qualified names instead of adding a using directive, because both namespaces expose a type named Functional and a bare name could be ambiguous. I assume the OBTEDEX version has the same Map and Some shapes, taking a lambda first and then an enumerable, but I still need to check that and confirm the overload resolves for the explicitly typed StringTag lambda.

Other files are being touched too, trimming stale usings and fully qualifying a Coverages type that probably became ambiguous. I should search the rest of the project for leftover USD.Common.Functional calls. A test should pin down three things: the combo box gets the same items in the same order, excluded items stay skipped, and ArrayTag2List returns the values in the array's order.